The documents repository does not build: the message refusing to undo an already issued invoice (VERI*FACTU forbids deleting or altering one) is declared twice across the parts of the partial class. Keep one documented declaration, with callers and the message text unchanged.

AccessDocumentoRepository is a partial class, and two of its files each declare the public const MensajeDeshacerFacturaBloqueado. One sits next to DeshacerFacturaDeProveedor with a doc comment. The other sits among the field and table name constants (CampoNumSerieFactura, TablaSeriesFacturacion, TablaRegistrosOficiales and the rest), written as a concatenated string without a doc comment. A partial class cannot hold the same member twice, so the compiler rejects it. I keep the copy beside the other constants, because this file already gathers the class's constants. I move the summary comment onto it and delete the copy beside DeshacerFacturaDeProveedor. I also add a short note that the Campo constants are looked up by name among the table's columns.

The name and owner type stay the same, so callers that use AccessDocumentoRepository.MensajeDeshacerFacturaBloqueado need no edits. Next to that method, the usings for Agencias.Models and Cobros.Models look unused, so I drop them. I still need to confirm nothing else in that file depends on them. A test should check that the repository builds and that the constant's text matches the wording the user sees today, including the advice to issue a rectifying invoice.